The interpreter's flag fields have clipped names, `f_IsEqu` and `f_IsZer`. The name lookup in ResolveValue, though, already answers to the spelled-out `f_IsEqual`. So the name a script uses for the equality flag does not match the field behind it. The zero flag is named differently again, and neither field reads well in the code. The fields should carry the full names `f_IsEqual` and `f_IsZero`, so that code and script-facing names agree and the source is easier to read. How JIE, JNZE, GIE and the arithmetic instructions behave must not change.

Right now the class has two public int flags, `f_IsEqu` and `f_IsZer`, both starting at 0. GIE sets `f_IsEqu` through `booltoint(RegisterX == RegisterY)`, and JIE jumps when it equals 1. ADD, SUB, MUL and DIV each store their result in Accumulator and set `f_IsZer` to whether that result is 0. JNZE jumps when `f_IsZer != 1`. Name resolution has a case for the string "f_IsEqual" that returns `f_IsEqu`. The string a program sees is already the full word, and only the field is clipped. That mismatch is the whole problem.

I am going to rename the fields, not change the lookup string to "f_IsEqu". The script-visible name is what users write, so it should stay put, and the code should follow it. `f_IsZer` gets the matching full name `f_IsZero` for consistency. This rename is pure: every read and write moves to the new name, and no condition or assignment changes. The jump targets stay `ResolveValue(args[1]) - 1`. DIV still throws on a zero RegisterY. I am not adding a "f_IsZero" case to the lookup. Only "f_IsEqual" resolves by name now, and adding another would change behaviour, not just names.

Both fields are public, so anything outside this class that touches `f_IsEqu` or `f_IsZer` would break. A debugger view, a UI, or tests are the likely places. I need to search the whole solution for those identifiers before finishing. A test should check that GIE followed by JIE jumps only when the registers match. It should check that JNZE jumps after a non-zero ADD/SUB/MUL/DIV result and falls through after a zero one. It should also check that resolving "f_IsEqual" returns the current equality flag.